The test suite checks the same behaviour in more than one place. This file has two narrow tests. One checks how typed values are stored in and compared against a scratch table. The other checks that an unknown card posted over HTTP is answered and logged as "非法卡". The controller tests now cover the same ground through real scenarios: a swipe by a person saved with no end date, and a cloud HTTP swipe of an unknown card. I want each behaviour checked once, in the scenario a user would actually hit, so a failure points to one place and there is one test to maintain.

This file has a test, StoredAndComparedValuesFollowTheColumnType, that creates a scratch table with datetime, bit and nvarchar columns and fills it by bulk copy from a DataTable. It then inserts through Execute with an empty string for the date and "false" for the bit, and updates by a date written as a string. It asserts that both rows come back, that the empty date reads as 1900-01-01, that the bit flips to 1, and that the note casts to 7. A second test, UnknownCardReplyAndEventSayUnknown, loads the EventType cache and saves a Type 0 hardware. It posts a random card through HttpCardHandle.PostCard and expects the reply's Note to be "非法卡" and one matching VEventEmpOn row with EventType=1.

Both now overlap with the controller tests. The swipe test there saves an employee through SaveEmps with an empty EndDate, which is the real path where an empty string has to become a stored date. It expects the TEvent row to carry that EmployeeID, so a bad date conversion would break a real swipe there. The cloud HTTP test has been renamed to say the unknown card is replied to and recorded, and it loads the same event-name cache before posting. So it probably asserts the same reply and event that this file's test does. I still need to read its full body to be sure it checks the "非法卡" Note and the EventType=1 row.

I prefer deleting these tests to keeping them beside the scenario tests. The typed test checks parameter conversion on a table no page ever uses, so a pass there says little about the real screens. The unknown-card test repeats the HTTP card flow with only a different hardware Type. Keeping both would split maintenance and make one failure show up twice.

Some coverage could be lost, so I need to check before removing. The typed test also touched the bit column given as "false"/"true", the bulk copy helper, and a nvarchar cast to BIGINT. Nothing in the scenario tests obviously pins those. The unknown-card test used Type 0, while the cloud test uses Type 16. If Type 0 HTTP cards take a different branch, that branch loses its test. In this file I also need to confirm that M(), Id and Wait are still used by the remaining tests. I should also check whether a "_Typed" scratch table cleanup elsewhere is now dead.

After the removal, the suite should still pin three things. An unknown card gets the "非法卡" reply and an event row at its door. A person saved with an empty end date still gets swipe events bound to his EmployeeID. The remaining tests here, including BadStatementIsLoggedAndGivesEmptyResult and the access-group time-zone test, still build and pass.